The output-config packet code still checks rotation against RotationMode.Normal. The rotation enum's "no rotation" value is now called Off, and other code already uses that name. Other enums are getting the same cleanup, for example OutputMode, HdcpOutputConnectionStatus and I2CTestResult. Until every reference uses the current member names, the code is inconsistent and probably does not build. The packet contents must stay exactly the same for rotated and unrotated outputs.

In both packet-building branches the code checks config.Rotation against RotationMode.Normal. It does this in two places. First, it decides whether to zero slots 6, 10 and the rest of the full-raster group. Second, it picks the values of slots 36–38: in the second branch, unrotated gives 256, 256, 0 and rotated gives 0, 0, 256. The first branch fixes slots 36 and 37 at 256 and 0 and flips only slot 38. The unrotated value of the rotation enum is now called Off, and the mode-handling code already says rotation is "treated as Off" outside perspective modes. So every comparison here has to use RotationMode.Off. The meaning stays the same: "not rotated". Any other rotation value still takes the rotated path.

I could keep Normal as an alias on the enum instead. But OutputMode.Normal is now a perspective output mode, so a RotationMode.Normal would be easy to confuse with it. A single clear name is better. This is only a rename, so the comparisons keep their direction: != Off where the code used != Normal, and == Off where it used == Normal. The related renames in other files go in at the same time: OutputMode's Disabled and Natural become Normal, NoConnectionDetected becomes NotConnected, and Success becomes Passed. Any remaining references, such as serialization or UI mappings, still need a check. A test should pin down the packet words for both the first and second branches. It should cover Off against a rotated value, checking slots 6, 10 and 36–39, so the output stays exactly as it was before the rename.